The Cox regression dialog only takes a single time variable, so the generated PROC PHREG model always reads TIME*EVENT. Users with counting-process data, who record a start time and a stop time for each interval, cannot express that. The dialog should accept start and stop variables and emit MODEL (start,stop)*event(0)=covariates. The analysis-tables test case for the Cox dialog should cover this form.

Today the s6_cox form only wires drag-and-drop to cbxcolvar. Its DragEnter and DragDrop handlers hard-code that box, writing the label into cbxcolvar.Text and setting MainFrame.curLstObj to it. The S_153_s6_cox test drives the form with cbxyvar=SEX, cbxcolvar=AGE and covariates SBP GROUP, and it expects "MODEL AGE*SEX(0)=SBP GROUP". For counting-process input I am adding cbxstart and cbxstop boxes. Rather than copy the drop logic into two more handlers, I attach the existing handlers to the new boxes' events as well. I write to sender instead of cbxcolvar, so whichever box receives the drop takes the variable label. The GotFocus handler stays tied to cbxcolvar alone. Whether the new boxes need their own focus and label handling still needs a look.

The code generation that builds the MODEL statement lives elsewhere in the form. When start and stop are both filled, it should emit "(start,stop)" in place of the single time variable. I will rewrite the S_153 case to use cbxstart=AGE, cbxstop=SBP and covariates GROUP ID. It should expect "MODEL (AGE,SBP)*SEX(0)=GROUP ID" followed by "/ties=efron". That pins down the ordering inside the parentheses and checks that the censoring value still follows the event variable. The "Missing independent variables!" message check stays the same.